After Chrome's team kills every enemy in the wave near an infected base, the base keeps its shield and cannot be hacked, so the player cannot convert it back to a normal base. Once its wave is dead, the shield should come down and the base should be hackable.

The shield countdown in this class runs only while the enemies manager reports WaitForDie. The check that makes the base hackable at once also requires WaitForDie, together with CheckCurrentGroupAllEnemiesAreDead. By the time every enemy in the current group is dead, the manager has probably moved on to WaitForTrigger. That means neither branch ever fires: the timer never drops, and the early "hackable right away" path is never taken. The fix is to key both checks on WaitForTrigger. I am not changing the manager's state machine, since other code probably depends on its transitions. Both sites need to change together so the timer and the immediate-unlock path stay consistent.

A test should give an infected base a spawned wave and keep a far straggler enemy alive so the level continues. It should kill the wave with Chrome's weapon, update, and assert the shield is off. Chrome's builder should then target the base, and after the hacking time limit the base should read as ObjectType.Base.